The DCC viewer's opcode filter does not keep its own settings. Its selections are stored in an opcode filter array that other parts of the program probably also use, so choices in one filter can change what the other shows. The DCC filter should have its own settings, kept separate and still remembered when the dialog is reopened.

Right now frmDCCFilter builds its CheckedListBox from the opcodes. For each entry whose name is longer than one character, it stores the opcode in opcode_tab and checks the row if opcode_filter(opc) is set. On close, while DCCfiltering_flag is on, it writes each row's check state back into opcode_filter, indexed through opcode_tab. The name opcode_filter suggests a general array, probably the one the LocoNet viewer's filter reads, so the DCC dialog can overwrite it. frmDCCViewer's load code sets entries 6 and 9 off and the others from 1 to 15 on when idle messages are not wanted, and DCCDspViewer indexes the array by opcode value. Both need to point at one DCC-only array.

I'll give DCC its own array and switch frmDCCFilter, the frmDCCViewer setup comment and the viewer's use over to it. Its declaration needs a look to make sure it spans every DCC opcode value. I'll keep the "filtering off leaves the array untouched" behaviour. A test should show that changing the DCC filter leaves the other viewer's filter alone, that the idle defaults still apply, and that selections survive reopening the dialog.